The grouper's panel collection now raises its change notifications as Clearing, Cleared, Inserting, Inserted, Removing and Removed. The grouper still subscribes to the old ClearingPanels, ClearedPanels, InsertingPanel, InsertedPanel, RemovingPanel and RemovedPanel names, so it no longer builds. Until it does, adding, removing or clearing viewers cannot update the layout and splitters. The grouper should follow the collection's current event names wherever it attaches or detaches its handlers. Its own handler methods and its behaviour should stay the same.

The grouper attaches six handlers to its SmartPanelGroups instance in two places and detaches them in a third. The constructor creates the collection, wires the handlers, and only then calls ResetPanes(False). Dispose, when disposing and the collection is not Nothing, removes the same six before calling Clear. The SmartPanelGroups property getter lazily creates a fresh collection when mvarSmartGroups is Nothing and wires the six again. A comment in the constructor already says the getter attaches the same handlers and that both lists must be kept in step. The Dispose list belongs to that same contract.

All three places name the collection's events as ClearingPanels, ClearedPanels, InsertingPanel, InsertedPanel, RemovingPanel and RemovedPanel. The collection now exposes them as Clearing, Cleared, Inserting, Inserted, Removing and Removed, probably to drop a redundant suffix. VB resolves AddHandler and RemoveHandler against event names at compile time, so every stale reference is a build error rather than a silent missed subscription. That means I can rely on the compiler to find any place I miss in this file.

I could keep the old names alive in the collection as forwarding custom events. That would leave two names for one notification and invite new code to pick the wrong one, so I would rather update the subscribers. I also leave the handler methods OnClearingPanels, OnClearedPanels and the rest under their current names. They are this class's own members, and renaming them would widen the change for no behavioural gain. The mapping is one to one, so each handler stays bound to the same notification it had before.

Order matters in two spots. In the constructor, the handlers must exist before ResetPanes runs, and only the event names on the collection change, not the order of the statements. In Dispose, each RemoveHandler must name exactly the event its AddHandler used. If the two differ, the handler stays attached to the collection, and the subsequent Clear would call back into a grouper that is being torn down. The getter path matters too, because a collection created there must be wired identically to one created in the constructor.

I still need to check the delegate types of the renamed events. The existing handler signatures must match them, or AddressOf will fail to bind. I also need to search the project for other subscribers to the old names, such as Handles clauses on WithEvents fields, designer code, or other controls that listen to the collection. The comment about the getter and constructor lists being kept in step still holds, so it needs no edit.

A test should build a grouper, insert viewers through its group collection, and check that the insert handling still runs. The visible effect is the viewers being laid out and the splitters sized into the gaps. Removing a viewer and clearing the collection should likewise still reach the remove and clear handling. A second case should start from the lazily created collection in the getter and confirm it is wired the same way. After disposing the grouper, changing the collection should no longer call back into it.